The unit-selection, refresh and flash read/write code is full of bare literals and misleading names. The "no unit selected" index, the minimum bootloader version, the PIC flash base address, the per-region read sizes and the list-view column positions are typed inline in several places and in more than one file. Some flag and variable names describe the wrong thing, and one doc comment is simply wrong. The cleanup must not change behaviour. Each value should be defined once and named for what it means, so that later edits cannot update one copy and miss another.

Right now "no unit selected" is written as -1 in at least six places: the selection-changed handler, the refresh routine, the disconnect-on-empty-selection path and the mode check in SetupProgrammingTabButtons. The bootloader threshold appears as 0x303 in the application-update path and as 0x0303 several times in the other file. 0x9D020000 is repeated for every PIC program and read case in LongWriteDataOperation and LongReadDataOperation. The read sizes 2097151, 1048575 and 393216 are typed inline in the read dispatcher. None of this is broken today, but nothing ties the copies together. 0x303 and 0x0303 look like different numbers at a glance even though they are the same packed version 3.03.

I plan to give each of these a named value in the project's constants holder: INVALID_UNIT_INDEX, MIN_BL_VERSION_HEX, PICProgFlashStart, and GrpxFPGADataLength, MainFPGADataLength and PICProgDataLength. Then I replace every occurrence in both files in one pass, so no file is left comparing against a stale literal. A local const per method would be simpler, but these values are shared across files, and that is the reason to centralise them.

The list-view columns are the same kind of problem. SubItems[0] is read as the IP in two places and SubItems[2] as the MAC. An enum of column positions (ColAddresses with IP and MAC) documents that, and the int cast keeps the indexing the same. The model-name check still reads SubItems[3] directly, so I will look at whether that column belongs in the same enum. The guard before the MAC read checks 2 <= SubItems.Count and then reads index 2, so a two-column row would go out of range. That needs its own look and its own fix. I won't fold it into a rename.

Several names mislead. b_UnitWasBcr is set as soon as the unit answers a mode query, and the later rejection path uses it to decide whether to disconnect, so b_UnitResponded says what it means. bUnitMode in SetupProgrammingTabButtons holds a teUnitMode, not a bool, so it becomes UnitMode. LongReadDataOperation borrowed b_WriteComplete from the write routine, and in a read loop that makes the termination logic harder to follow, so it becomes b_ReadComplete everywhere it is set. The doc comment on ReadbackBootloadJumpInstruction describes something unrelated. It should say that it reads back the jump written by WriteBootloadInstallJumpInstruction and compares it with the written bytes. There is also small noise to remove: NumBytesToRead is already a uint, so the (uint) cast is redundant, and the parentheses around RecBytes add nothing.

Edge cases to keep exactly as they are: every comparison direction stays the same (< for too old, >= for new enough), and the guard that the refresh loop uses before reading the IP column is unchanged. The zero-byte read still completes at the top of the loop and returns an empty array without contacting the unit, and a size that is not a multiple of 4096 still rounds up to whole blocks. A version of 0 from a unit that never reached bootload mode must still count as too old.

Since this is meant to be a pure refactor, tests should pin the constant values: the invalid index is -1, the bootloader minimum is 0x0303, the flash base is 0x9D020000, IP is column 0 and MAC is column 2, and the three read sizes are 2097151, 1048575 and 393216. Beyond that, a selection/deselection run and a PIC read should show the same disconnects and the same byte counts as before.